The SPA03 project fails to build. This class defines dgvChildMaintain_CurrentCellDirtyStateChanged twice: once in this file and once in UI_SPA_PUR_2025.cs, which is the copy wired to the grid. The project needs to compile, and the grid's live dirty-state behaviour must stay exactly as it is.

The class spans this file and UI_SPA_PUR_2025.cs, and both declare a private handler named dgvChildMaintain_CurrentCellDirtyStateChanged with the same (object, EventArgs) signature. C# rejects the duplicate member. The copy here commits edits promptly when the current cell's column is NPRICENOTAX (and probably other price and quantity columns), so the edit can be validated, skips the total row, and shows null values as 0. The copy in UI_SPA_PUR_2025.cs is the one attached to the grid's event.

I could delete this copy or merge the two. Deleting throws away logic that may be wanted later, and merging risks changing live behaviour. Instead I rename this copy with a _PriceQty suffix, leave it unattached, and add a comment saying why. The subscription names the other method, so it keeps binding to that one and runtime behaviour does not change. I should still search the project to confirm nothing else refers to the name. A test only needs to show the class compiles and that the grid's handler is still the original one.